When a product name arrives with leading or trailing spaces, such as " e360 ", it passes the product filter but then fails the checks and goes into the wrong log path. checkLocal finds no matching database type for it. Padded names should behave exactly like clean ones.

Today the branch decides whether a product qualifies by comparing product.Trim().ToLower() against the known names, including "einspectionplus", "e360" and "ewarehouse". Inside the branch it reassigns product to product.ToLower() only, so the padding survives. The comment in the branch says checkLocal compares the name exactly, so a padded value never matches a database type, and the log path is built with the stray spaces too. The filter and the value that is actually used disagree.

The simplest fix is to normalise the value the same way the filter does, trimming it as well as lower-casing it when it is reassigned. Then everything downstream sees the value that was validated. I could trim inside checkLocal instead, but the log path would still carry the spaces, and normalising once at the point of reassignment covers every later use. The comment needs rewording to match. A test should pass a padded, mixed-case name like " E360 " and check that the downstream checks and the log path receive "e360".